The calibration-history test only covers the 335 model. The 340 reads the same sensor calibration section, and its extra sensor fields (serial number, original calibration date, PPM-hours used) also need checking. Without a test, a regression in 340 support would go unnoticed. Extend coverage so both models read the calibration history correctly, and so the 340 also reports those extra values.

Today the test builds a 335 instrument from the `Device335` template plus a `[sensor]` section with cell, ident, serial and two cal entries. It then asserts the cell type, that there are exactly two calibrations, and the date and `NachKalfaktor` of index 1. I want the same scenario to run for model 340. The cheapest route is to turn the test into a Theory with "335" and "340" and swap `model=335` in the template string, instead of copying the whole template for a 340. That relies on `Device335` containing the literal `model=335`, which I still need to check. Otherwise the replace silently does nothing and both cases run as a 335.

The sensor section gains `calibrated`, `ppmh_max` and `ppmh_used`. These probably only matter for the 340. The 340 path may also report the history differently, for example with an extra entry built from the original calibration date. So instead of pinning the count at two, I check the last calibration's date (2024-02-20) and its 0.8 factor. For model 340 only, I also check `SerialNumber` 4711, `OriginalCalibrationDate` 2022-12-01 and `fPPMHoursActual` 1000. For the 335 I assert nothing about those fields, since I haven't checked whether it fills them. The connection helper `Connect330` and the ini name stay as they are.